Unflattening flattened data into managed values through the native target allocates engine memory for the value. That memory is not reliably freed, especially when the bytes do not fit the type (left over or too few). It should be released in both success and failure cases, so repeated unflatten calls do not leak native blocks.

UnflattenToManagedData takes a base64 type description and base64 flattened bytes, unflattens them into engine memory, and converts the result to a managed value such as an ICluster. When the byte count does not fit the type, it throws. I suspect the engine allocation is only released on the normal path, if at all, so a failed unflatten strands the block. The fix is to tie the engine value's lifetime to a scope that frees it whether conversion succeeds or throws, rather than freeing it only after a successful read. The managed result must not reference engine memory once that is freed.

The existing test should count DebuggingTests.LiveBlocks after forcing GC and finalizers. It should then run both the valid cluster unflatten and the mismatched "I32" with five bytes, and assert the count is unchanged. That pins both paths without relying on finalizers to clean up.